Two problems affect the incoming-call popup. When the caller's icon value is present but is not an absolute URL, the window can show a generic image or the previous caller's picture instead of the caller's initials. Also, clicking accept, decline or the toast while the window is already closing can still send a call action. The window should show initials for any unusable icon, and it should report no action once it has started closing.

Right now hasRealIcon is true whenever the icon string is non-empty and does not end in the default avatar path. A relative or malformed value passes that check. It then presumably reaches the image loading path, which fails to load it, so the avatar element keeps whatever it last displayed. That is how a previous caller's picture carries over. The simplest fix is to require that Uri.TryCreate succeeds with UriKind.Absolute as part of the same condition, so such values fall through to the initials branch. I prefer this to catching load failures later, because it keeps the decision in one place, before any image work starts. A test should pass a relative path and a garbage string and confirm that initials appear. The default-avatar suffix should still map to initials, and a real absolute URL should still load.

For the buttons, each handler currently calls sendCallNotificationCallback and then Close() unconditionally. A click that arrives after closing has begun, or after another button, would send a second action to the view model. I'll add an early return on isClosing in AcceptButton_Click, DeclineButton_Click and Toast_Click. I still need to check that isClosing exists and is set at the start of the closing path, for example in OnClosing, and not only after Close completes. A test should confirm that clicking after closing has started sends nothing.